The PegaSys (stand-alone access system) settings and records cannot be used from managed code. There is no way to build the unmanaged side of the settings object or of the card, card status, door, group, door-group, groups-per-auth and auth-per-person records from a logged-on access engine. Callers of ACEPegaSys, ACEPegaSysCard, ACEPegaSysDoor and the related classes need these objects to come up working and tied to the engine's interface. The settings object should expose the system id and the maximum lock-system doors, doors and groups as soon as it is created, so integrations can read and manage PegaSys data like the other ACE objects.

Module1 builds the unmanaged halves of the other ACE wrappers with a fixed pattern. It allocates a wrapper block with @new, hands it to NewNative with the same size, runs the native constructor with the ACEInterfaceBase taken from the first int of the CW32_ACEInterface, and stores the returned native pointer in the block's last four bytes. Nothing like this exists yet for the PegaSys family. The managed partial classes have nothing to call, and their GetNative and ReleaseWrapper calls would point at memory nobody set up.

I want one creator per PegaSys object, each following that pattern exactly. The block sizes have to match what the managed side expects. The card's native pointer lives at offset 80 in an 84-byte block, which fits ReleaseWrapper(m_pUnmanagedPegaSysCard, 80) and the GetNative read at +80. The settings object is 24 bytes with its native pointer at 20, which fits ReleaseWrapper(m_pUnmanagedPegaSys, 20). Card status, door and group put the pointer at 60, 104 and 48. The three link objects (door group, groups per auth, auth per person) are 20 bytes with the pointer at 16. The door and group wrappers are singular but their native types and constructors are plural (_PegaSysDoors, NativePegaSysDoorsConstruct), and I have to keep those names straight.

The settings object is the one that differs. Its values are read-only system facts, so I fetch them once at creation. NativePegaSysGetInt32A, B and C fill offsets 4, 8 and 12, and NativePegaSysGetString writes the system id string into offset 16. ACEPegaSys.Init can then read them with PegaSysBaseGetInt32At4/8/12 and build SASYSTEMID from the pointer at +16. I could instead have the managed class call the native getters every time, but the wrapper already has room for these fields. Caching them keeps Init simple and matches how the values are documented in the comment I'm adding.

The string at +16 is owned by the wrapper. ReleaseUnmanaged has to call ReleaseString on it before ReleaseWrapper, and only when m_pUnmanagedPegaSys is non-null. The managed class already does this, so I only need the layout to agree with it. Pointers are stored as int throughout, so this code assumes 32-bit pointers, as the surrounding creators probably do as well. The DllImport declarations for the new native constructors and getters, and the PegaSysBaseGetInt32At* and PegaSysCardLoad helpers the managed side calls, still need a look. I need to confirm they exist in acxbase with ThisCall and take these parameter types.

Tests should pin the wiring from end to end, not the offsets directly. The settings object should report "PEGASYS1" with 16, 256 and 64 for the three maxima, and Delete should succeed. A card added with a unique SACARDID should reject a second Add with API_INVALID_PARAMETER_CS. It should read back the same PERSID, TOGGLE, DURATION and VALIDFROM, survive an Update seen by a second instance, and return API_INVALID_ID_CS after Delete. Any mismatch between a block size and its pointer offset would show up there as garbage reads or crashes.

Doors and groups get their ids assigned on Add. A read-back should return the door's name, number, flags and LASTCODED date, and the group's number should survive an update of ORGANIZATION. The door-group, groups-per-auth and auth-per-person link records should then add cleanly against those ids. That checks that each of the three 20-byte link creators reaches the right native constructor.